Most callers of the text measuring and drawing helpers want no extra letter spacing, yet every call site still has to pass a spacing value of zero. I want spacing to be optional so that plain calls stay short, while callers that need tracking can still pass it.

Right now `Measure(Graphics, string, Font, float spacing)` and `Draw(Graphics, string, Font, Color, float x, float y, float spacing)` both require spacing. Measure already treats spacing at or below 0.01 as the single-call path, so zero is the natural "no tracking" value. Defaulting the parameter to 0f gives omitted-spacing calls exactly that behaviour and changes nothing for callers who pass a value. I prefer this to adding overloads without spacing. A default keeps a single method body and avoids two signatures that could drift apart.

Spacing is the last parameter in both methods, so a default is legal and existing positional calls still compile. Call sites that pass 0f could be trimmed, but that is optional and I still need to check them. Tests should pin down that Measure and Draw give the same results with spacing omitted as with an explicit 0f. They should also confirm that Measure returns SizeF.Empty for null or empty strings, and that Draw does nothing for them.